The "income before fair-value adjustments" key figure is wrong. It adds the fair-value adjustments to operating profit, when it should take them out. For example, 1200 in operating profit with 500 in adjustments comes out as 1700 instead of 700. This misstates a figure users compare across companies.

Right now the DTO's IncomeBeforeFairValueAdjustments is set to report.FairValueAdjustments + report.ProfitLossFromOrdinaryOperatingActivities. The comment even gives 500 + 1200 = 1700 as the example. But operating profit already includes the fair-value adjustments, so the figure "before" them has to be operating profit minus the adjustments. The fix is to swap the order and subtract: ProfitLossFromOrdinaryOperatingActivities − FairValueAdjustments. I'll also update the comment to give 1200 − 500 = 700. These are nullable values, so subtracting still gives null when either side is null, the same as the sum did. I'm not adding a fallback that treats a missing adjustment as zero.

The same sum shows up in the summary calculation, so that spot gets the same correction. Otherwise the per-report and summary figures would disagree. In the tests, the CalcFigures test should now expect 700 and be renamed to match. CalcSummaryFigures needs a case with 80 and 30 that checks for 50, so the summary path is pinned down too.